Misc.CopyFile quietly swallows failures. When the source file is missing, nothing is copied and the caller has no way of knowing. The helper should still create the destination folder and overwrite existing files, but a failed copy such as a missing source should surface as an exception.

Misc.CopyFile creates missing destination folders and overwrites an existing target. The current test covers both and passes a nonexistent source, expecting nothing to happen. That expectation is the problem: the method probably wraps the copy in a catch-all, so a broken source path looks the same as a successful copy. I'd rather drop the swallowing than add a boolean result, because callers already ignore the return and an exception can't be ignored. The folder creation and overwrite behavior must stay as it is.

I should check the call sites that relied on the silence and decide whether any of them want to catch the exception themselves. The test keeps the existing overwrite check. It also asserts that copying from "src/missing" throws FileNotFoundException specifically, not just any exception, and that no "new/x" file is left behind.